The graphics font helpers still read the base font size and the text-sizing service from the old `Settings` singleton. Other graphics code is moving these responsibilities elsewhere, so these helpers should take the base size and sizing from the same place. Otherwise font scaling and text fitting disagree or break once `Settings` no longer supplies them.

Right now `ProportionalFont` multiplies `sizeRatio` by `Settings.S.BaseFontSize` and rounds the result. `FontThatFitsHeight` takes its text sizer from `Settings.TS`. Neighbouring code is being moved to `WJOperatingSystem.TS` for measuring. The attributed-string helpers are one case, and one caller now measures through the graphics context. Font-size mode now comes from `GlobalCalculatorSettings.G`, and the pro check from `CalculatorAppEnvironment`. Keeping these two helpers on `Settings` would leave them reading from a source the rest of the graphics layer no longer uses.

The base size is platform-dependent, so I take it from `WJOperatingSystem.Current.BaseFontSize()`. The sizer comes from `WJOperatingSystem.TS`, the same one the attributed-string code now uses. That keeps height fitting consistent with width measurement. The rounding and the PCLFont construction stay as they are. `FontThatFitsHeight` may call sizing methods whose signatures are changing elsewhere, such as the bounding-rectangle calls that now take an extra bool, so its body still needs a look. A test should pin down that `ProportionalFont(1)` equals the rounded OS base size, and that fitted fonts match what the sizer measures.